Deleting a wire whose aligned path has only one segment processes that segment twice in the end-segment check, because both check entries point at index 0. Each end segment should be checked exactly once, so single-segment wires don't get duplicated off-page-symbol handling.

The delete path gets `alignPath` from `FindQueries.AlignPath`, sets `delIndex` to the last index, and builds `checkPairs` from the first and last segments. The foreach loop then decides, per pair, whether an end segment needs an off-page symbol; one that was not deleted needs none. When the path has one segment, `delIndex` is 0 and both pairs carry the same connection and index. The existing comment even says so. Whatever the loop does for that segment, it does twice, which probably duplicates symbol handling or repeats side effects.

The smallest fix is to drop the second pair when `delIndex` is 0, right after the list is built. I could instead build the list conditionally, but removing the duplicate keeps the two-ended shape readable. An empty path is still assumed away, as before. I'll update the comment. A test should delete a one-segment wire and confirm the loop body runs once, with no duplicated off-page symbol. It should also confirm that multi-segment paths still check both ends.